During a manhunt, an officer who sees the player always recognizes them, even when the player has changed their look. A player who is wanted should be able to hide by changing their hairstyle and headwear. Two changes since the hunt began should get them past officers, one change should only slow recognition, and taking a hat off should count as a change.

Today the wanted system treats the player as the same person from the moment the hunt begins. Nothing compares how they look now with how they looked when Wanted.Begin was called, so an officer's sighting always leads straight to "recognized by an officer". I want the hunt to record the appearance at its start, at least the hair style and the head slot. On each sighting it should count how many of those differ. Two differences mean the officer looks past the player and the GUI shows "An officer looks right past you. The disguise works." One difference delays recognition, and zero means recognition at once. The log line should carry the count as "(disguise N)" so the test can tell the cases apart. A removed hat has to count as a change, not be ignored as a missing item. Putting back the exact old look has to bring the count back to zero.

The test pins all three levels. It starts with a buzz cut and a red cap. It switches to long hair and no hat, walks near an officer, and checks that the disguise message is drawn and no recognition is logged. It then restores the buzz cut and expects disguise 1 after a short wait. It then restores the cap and expects disguise 0 almost at once. Between steps it has to clear pursuit on CrimeData and on the officer's PursuitTarget, so that an earlier recognition does not mask the next one.